When the AR1 report is asked to run without a pay month chosen, it should refuse with the report's own exception type. That way callers can catch one predictable error for invalid filters, instead of something generic or obscure. A test should lock this in.

The report tests build a fresh database with NewConnectionString, seed an employee with Seed, wrap a report in Prepare, and then check the rows it produces. No test covers a filter the report should reject. AR1Report is constructed with SourceEnum.None, which here means no pay month is chosen. That combination is probably meant to be refused. I still need to check what GenerateReport does in that case today, and whether it raises Raldano.Bayan.Entities.Extensions.ReportException or some other exception.

I want the test to pin down the exception type exactly. Assert.Throws(Of ReportException) fails if the thrown exception is only a base or related type, so a generic error would not pass. I seed one employee so the refusal comes from the missing month rather than an empty data set. If GenerateReport does not already throw ReportException for this filter, the report's validation needs changing to do so. I won't assert on the message text, because no wording is fixed anywhere.